On the IXRATRA flow chart page, units with one or three inputs show all four input rows and output buttons. Only the two-input case is trimmed today. Each unit should show exactly as many rows and outputs as it has inputs, so users don't see or touch channels that aren't there.

Right now the page sets SMxing's TD_Input and TD_Output to TNums and then calls TongDaoShow, which only handles the two-input layout. For a 1- or 3-input unit, every row stays visible. The rows live as children of the StackPanels that hold Sp1TD3 and Sp2TD3, so the simplest fix is to index those parents' Children and hide entries TNums through 3, right after TongDaoShow. I'd rather not rewrite TongDaoShow, because its two-input handling already works. For a two-input unit the loop hides indices 2 and 3 again, which should do no harm. It assumes each parent has at least four children in row order, and that needs checking against the XAML.

I use Hidden rather than Collapsed. That probably keeps the layout spacing, but it's worth confirming it looks right. A test should open 1-, 2-, 3- and 4-input units and check that exactly TNums rows and output buttons are visible in both panels.